The login methods on the game controller, and the interface that declares them, take a parameter named "KeYDoAction". The name is odd and makes calls hard to read. Callers already pass a password, an event name such as "LoginUser", and a username in that order, and the login screen uses throwaway names like text and text2. Parameter names should make it obvious what each argument is, so arguments are less likely to be swapped.

UserLogin(Password, KeYDoAction, UserName) and GuestLogin(..., Password, KeYDoAction, UserName) both put the middle argument into the "DoAction" entry of the dictionary sent to PhotonInstance.WebRPC. The parameter therefore is the DoAction value, and naming it DoAction makes the dictionary entry and the argument match. The odd casing of "KeYDoAction" hides that. I'm keeping the parameter order as it is. Reordering to username-first would read better, but every caller would have to change, and swapping two string arguments compiles silently, which is exactly the mistake I'm trying to prevent. A rename alone changes no behaviour. The dictionary key stays "DoAction" and the WebRPC method name stays the same, so the server sees identical payloads.

The interface declaring UserLogin and GuestLogin has to be renamed in step so the signatures stay consistent. On the login screen I'll rename text and text2 to userName and password. That makes the call UserLogin(password, eventname, userName) readable, and the existing comment about argument order still holds. Callers using named arguments would break, so I should search the project for "KeYDoAction:" usages. There should be none, but it needs a look. A test should check that the "DoAction" entry carries the passed event name and that "Password" and "UserName" aren't swapped.